The envelope component caches its Embree scene and rebuilds it only when a context mesh's bounding box changes. An edit that moves a vertex but keeps the box, like pulling a quad's far corner inward, silently reuses the stale scene and returns wrong results. Any context edit should trigger a rebuild.

Right now MeshesHaveChanged only compares the bounding-box Min and Max of each stored copy against the new mesh. If a context quad keeps its extents but its shape changes, the comparison returns false and the old scene stays in use. I'll keep the bounding-box check as a cheap first test and then compare the Vertices and Faces sequences of the two meshes, returning true on any difference. I'm not switching to a hash or a change counter, because the stored DuplicateMesh copies already hold the data I need to compare. The comments about change detection and the stored copies also need updating so they no longer say only boxes count.

The test reuses the envelope after the existing 18-point run. It swaps input 1 for a quad at z = 21 whose far corner is at (3, 12) instead of the full box corner. The box stays the same, so only the new vertex check can notice the change. The right edge becomes x = 6 − y/4, which leaves 6 + 6 + 2 columns, so I expect 14 points and no errors.